The UI tests for the menu only prove that a value can be set once. They never show that the name on a company payment card can be cleared again, or that the profile name can be edited a second time and the menu updates each time. The helper that waits for the B2B card also accepts a screen showing only the card's custom name, so it can pass without the card code being visible. I want tests that cover renaming and un-naming, and a helper that waits for the real card identifier.

Today the company-card test adds a company code, opens the card editor, types "Company card" into "Name (optional)", saves, and stops once FinancesView shows that name. The profile test changes the first name to "Annie", goes back, and checks that the menu shows "Annie Kovacs". Both cover only the first edit. A bug where clearing a name leaves the old label, or where the menu caches the first edit and ignores later ones, would slip through. Separately, the B2B setup helper returns as soon as the screen contains either "B2B-CARD" or "Company card". The second option makes the helper too loose: it could match a leftover name rather than the card itself.

For the card I'll extend the existing test rather than add a new one, because the named state is already set up there. I'll capture the screen, tap the Edit button that follows "Company card" using the existing After helper, wait for EditB2BPaymentModeView, type an empty string into the name field, and save. The assertion should be that FinancesView shows "B2B-CARD-1001" again, meaning an empty name falls back to the card code. That depends on the seeded card having that code, which the control endpoint probably provides. I'll rename the test to say it covers un-naming too.

For the profile, after "Annie Kovacs" appears I'll tap "Kovacs", wait for ProfilePageView, change the first name to "Anna", go back, and wait for "Anna Kovacs". Tapping on the surname keeps the tap valid whichever first name is showing. Last, I'll narrow the helper's wait to "B2B-CARD" only, so callers always get a screen where the card code is visible.